Suppose I select a source configuration that has tenants, then switch to one with no tenants, then pick a target. The tenant dropdown still lists the first source's tenants, and OK becomes enabled. This lets a migration run with tenants that do not belong to the current source. After the switch, the list should be empty and OK should stay disabled.

When a qualifying source is selected, the form makes a fresh lTenant list and then calls LoadSourceTenant. That call replaces lTenant through its out parameter, so the list made just before it is thrown away. The comments say a source change never reuses the old list, and that holds for lTenant itself. But comboBox_TenantNo stays bound to the previous list through its DataSource. When the new source has no tenants, nothing probably rebinds the combo, so the old items stay. OK is probably enabled based on those stale items.

The simplest fix is to set comboBox_TenantNo.DataSource to null right where the new list is created, before loading. That clears the items every time a qualifying source is selected, and a non-empty result rebinds as before. I'll still check that later binding code doesn't assume a non-null DataSource.

The test should select a source with tenants, then a tenantless one (with its dialog handled), then a target. It should then assert that the combo has no items and that mOKButton is disabled.